When a sequence reports its result from inside its own start, the level moves on before that sequence has finished starting. It is never fully marked active, and its checkpoint and save are missed, so a restart from that checkpoint puts the hero in the wrong place. Such a step should finish starting before the level moves on.

Today the start path calls SequenceInitialize and then SequenceStart. After that it sets the active flag, wires things up, records the checkpoint and, for saveable sequences, calls GameManager.saveManager.StartSaveRequest. Some sequences finish inside SequenceStart and report a result straight away. HandleSequenceResult is an IEnumerator, and it is probably started with StartCoroutine, which runs synchronously up to its first yield. So the result handling, and the switch to the next sequence, happens in the middle of the current sequence's start. The rest of that start then runs against state that has already moved on.

I'll set a starting flag just before SequenceStart and clear it after the save request. HandleSequenceResult waits one frame when the flag is set. Results reported at any other time keep their current timing. A one-frame yield inside the coroutine I already have is simpler than queuing results or splitting the start routine. The cost is that steps ending inside their start now hand on a frame later. The car mission tests must poll for the step id instead of asserting it straight away. The stage test should put the checkpoint on such a step and check that a restart returns the hero to the saved position.